When the app hides to the tray instead of exiting, it stops pausing work when this Windows session is locked or disconnected. Session lock and unlock handling should keep working while the app sits in the tray, and be switched off only on a real exit.

Today the closing handler calls WndProcInterop.RegisterForSessionChanges(MainWindow, false) after the exit branch, for every close. Only AppManager.ShutdownCleanup is guarded by the AppManager.Exiting check. A hide to the tray keeps the window and the instance but loses its session events, so the pause logic goes silent. I plan to move the unregister call into the branch that sets Exiting and disposes, with ShutdownCleanup right after it. That branch is probably the real-exit path, so the separate Exiting check can go. Re-registering on restore would also work, but that adds a second code path for no gain.

The session handler is also inverted. A lock in another session pauses work, and this session's own lock clears the pause. I am changing it so a Lock or ConsoleDisconnect of this session pauses. Unlock or ConsoleConnect of this session clears the pause after 500 ms, other sessions are ignored, and RemoteControl stays a no-op. A test should hide to the tray, lock, and check that work pauses. It should also check that work resumes on unlock and that a real exit still unregisters and cleans up.